Storico movements created from a document line can drift out of line with that line. Their discounts (scontov1–scontov4) and the discounted unit price in prezzou no longer match what the line in fatturearticoli says. I want a maintenance command in the main menu that brings the discounts and the discounted price in storico back into line with their source document line, so reports and valuations built on storico agree with the documents.

Every storico row that comes from a document carries idnumberfattura and idfatturearticoli, which point to the fatturearticoli row with the same numrecdati and idpos. When that line is edited, I want storico to hold the line's four discounts and, in prezzou, the discounted price. Rows already stored with stale values need a one-off correction. The other archive fixes in frmmenu run through EseguiMacroArchivi, so I'll follow that pattern. The menu item ToolStripMenuItem41 gets a handler that runs one update joining storico to fatturearticoli on both keys. It copies sconto1–sconto4 and sets prezzou to prezzo_unitario times each (1 - sconto/100) factor. The inner join leaves storico rows with no matching line untouched.

The test builds a line with price 100 and discounts 10 and 5, plus a storico row linked to it with scontov1 = 0 and prezzou = 100. It clicks the item and answers Yes to the confirmation, which I expect EseguiMacroArchivi to ask for. Then it checks that the row reads 10|5|85.5000. That pins down both the discount copy and the compounded price, not a summed discount.